Reversing measurement polarity on the multimeter flips the readings for some elements, but a voltmeter's V, a wire's current, and a DC motor's Vd and I still show their original sign. Users expect every directional reading to flip consistently when they reverse polarity.

Today the voltmeter's getInfo reports getVoltageDiff() as is. Wire reports its raw current, and the DC motor reports getScopeValue(3) and getScopeValue(5) for Vd and I directly. None of them consult IsPolarityReversed, so tapping the meter to reverse polarity changes nothing for these elements. I follow the pattern the other elements probably already use and multiply by a sign taken from IsPolarityReversed right where each value is formatted. For the motor I compute the sign once and apply it only to Vd and I. I leave EMF, torque, speed and power untouched. Their direction is not tied to the meter's leads in the same way, and power is a product of V and I whose sign would not change anyway.

To pin this down, I extend the existing polarity test. I append an extra element to the test loop, probably a voltmeter across the 7.5 V source, and point the meter at element index 5. I take a reading, tap, and assert that "V" reads "-7.5 V". That confirms the voltmeter now honours the reversal. Wire and motor still need their own checks.